When the example scene sets up the "Level" level, the round has no extraction point and no haul goal. Anything that depends on extraction or a quota has nothing to work with. Level setup should give the round at least one extraction point and a haul goal that matches the number of points.

Right now the setup code creates the Level Generator, the Game Director (set to Main) and a bare RoundDirector, and throws the RoundDirector reference away. For the "Level" case nothing fills in extractionPointList, extractionPoints or haulGoal, so they keep whatever defaults RoundDirector has. Those are probably empty or zero, which leaves the HUD and round logic with no goal. I keep the reference in a local and, only when level equals "Level", create an "Extraction Point" object with an ExtractionPoint component and add its gameObject to extractionPointList. I set extractionPoints from the list count instead of hard-coding 1, and set haulGoal to 3000 per point, so adding more points later stays consistent.

Other level names must stay untouched, which is why the block sits behind the check. It still needs a look whether RoundDirector initialises extractionPointList; if it can be null, the Add will throw. A test should set up "Level" and assert one entry in the list, extractionPoints of 1 and haulGoal of 3000. It should also set up a non-"Level" name and check that those fields are not set.